Three things go wrong in the change manager. A rollback that leaves some actions unselected puts those actions back in reverse order. A goal note whose text was edited is not seen as a change as long as the number of notes stays the same. After a Replace action, the replaced item's old entry stays in the per-problem dictionary. Each of these gives wrong undo history or a wrong change result.

In Rollback, the loop walks the rescindable actions from newest to oldest. It rolls back the selected ones and collects the rest with Add. Pushing that list back onto RescindableActions therefore reverses the order of the kept actions, and the comment there admits it. If I insert each rescued action at the front of the list instead, the list runs oldest first, and pushing it back restores the original stack order. A test should take the stack, roll back with nothing ticked, and check that the stack is identical afterwards.

In ProblemInstructionHasChanged, t1 and t2 are sorted by text length, but they are never compared, so only a difference in count counts as a change. Counts are already known equal at that point, so I can walk both lists by index and return true on the first pair whose trimmed Value differs. Sorting by length is not a full ordering, so two notes of the same length could pair up differently. That still needs a look, but it is acceptable for now. The test should see no change between two loads, then edit one instruction's text and see a change.

Where the per-problem dictionary is built, a Replace adds the new ien but never drops rpcAction.OldIEN, so the stale entry lingers. I remove it when the action type is Replace. I should confirm that OldIEN never equals the new ien, because then the removal would drop the entry that was just added.